The TCCP connection code is the last part of the connect library still pointing at the old layout. It imports ConnectCore.Core and ConnectCore.Model.Connect and reaches the JSON helper as Core.SharedClass.Json. The connection models and the shared utilities are being reorganised so the library can be reused outside the PC app, for example by the moved BLE device discovery code. Once the old namespaces are gone, this file no longer builds. It needs to compile against the new layout and keep its connection handshake behaviour exactly as it is now.

Today the TCCP connect class runs through several handshake paths. It reads a message, parses its JsonData with Core.SharedClass.Json.ToObject, and fills a ConnectResult. One path checks whether connectCheck equals 1 and sets Succeed, otherwise Reject; per the existing comment, a missing field or null JSON yields Reject. Other paths read deviceName, brandName and port from a dynamic object. CheckHeartbeatAbilities deserialises an AbilitiesMessageModel. All of this resolves through the ConnectCore.Core and ConnectCore.Model.Connect imports. Those namespaces no longer hold these types. ConnectResult and ConnectResultStatus now live directly in ConnectCore. TccpMessageData, TccpMessageType and AbilitiesMessageModel sit in ConnectCore.TccpConnect, the same namespace as this class, so they need no import. The Json helper moves to a top-level SharedClass namespace, which BleDiscovery also imports.

The fix is small. I replace the two old usings with SharedClass and ConnectCore, and change each Core.SharedClass.Json call to SharedClass.Json. I could write the fully qualified global::SharedClass.Json, but the short form matches how the other moved files refer to it. The one thing to check is that no ConnectCore.SharedClass namespace or type survives anywhere. If one did, the unqualified SharedClass inside ConnectCore.TccpConnect would bind to it first, and the build would either fail or quietly call a different helper. Other files still using the old namespaces will need the same treatment.

No logic changes. The connectCheck comparison, the Reject fallback for null or missing JSON, and the do/while loop that skips the 09-11 packets all stay exactly as they are. A test should confirm the project builds and that the outcomes stay the same. A JSON with connectCheck 1 should give Succeed. A missing field or null JSON should give Reject. Ability lists with null or empty contents should be rejected as before.